When a dispatcher puts the same crew member on a trip leg a second time (for example, re-saving the rider list for a ferry leg without changing it), the assignment should simply stand. It should not be refused with a blocker, and the crew member should not end up dropped or listed twice. This idempotent re-save is not covered by the flying-loop tests today, so a regression here could go unnoticed. We want a test that guarantees the crew member still rides the leg exactly once after the repeat.

The flying-loop tests already cover a board job through to Delivered, a ferry, a flight with no trip in hand, the debrief's crews lines, hired-crew trips flown by a world pass, and voided trips. Nothing covers what ITripService.SetRidersAsync does when it is handed the same rider list twice for one leg. That is a plausible way to get it wrong. If the availability check treats the crew member's existing seat on this very leg as a conflicting commitment, the second call would return a blocker. If the old assignments are not replaced cleanly, the rider could be lost or duplicated. Which of these the service does today still needs a look. Either way, the behaviour should be pinned.

I'll add a test next to the debrief one. It starts the game with Crew:Riders:Enabled set to "true", creates a ferry from KBUR and asserts it has no blockers. It then adds a hired monthly captain, Ann Hale, based at KVNY, through game.SaveAsync. The leg comes from the first entry of RidersAsync. The test calls SetRidersAsync twice with the same single rider id and asserts both return empty. Finally it asserts that the first entry of RidersAsync has exactly one pilot whose CrewId is the rider's. That single check catches both the dropped-rider case and the duplicate case, while the empty-blocker checks catch a refusal.

The captain sits at KVNY while the ferry starts from KBUR. So the first call also relies on that location difference not being a blocker for riders, which I should confirm holds. I'll also update the file's header summary so its list of scenarios includes the crew member put on a leg again.